The Apache and Tomcat tests depend on what the host machine happens to be running. The Apache site test expects the port dialog to refuse 8081 as "已被使用", and the Tomcat test expects 8009 to count as a used port. Both results hold only if something is actually listening on those ports. That makes the tests fragile and ties them to one environment. The tests should keep covering the site and port behaviour without relying on the state of the host's sockets. They should still show that the port dialog really changes the configured Apache port.

Right now, after the Apache test adds site s1 and has a second NewAddSite refused with "站点名称已存在", it builds a ModApachePort for "Apache" and tries 8081. It expects label2 to say the port is "已被使用" and the configured port to stay "80". The Tomcat test asserts hc.PortUsed(2, root, "8009") before moving the connector to 8090. Both checks probably rely on real sockets on the test machine, so whether they pass depends on where the test runs, not on the code. Nearby tests that lean on external state, such as a live MySQL refusal or IIS config, are being dropped for the same reason.

I would rather not fake a listener. I'll drop the refusal checks and instead exercise the success path, which depends only on the config files the Install fixture writes. I'll build a ModApachePort on root with an empty second argument and click OK with txtnewport set to 8080. I expect exactly the message "修改成功！" and hc.selectconfport(root) to return "8080". The test name should lose its "OrAPortUsed" part. I'll assert vhosts.conf unchanged before the port change, so that check still only covers the refused duplicate name. For Tomcat, dropping the PortUsed line leaves modport to 8090 and the untouched AJP connector on 8009 as the pinned behaviour.

One edge case needs a look. The test later deletes s1 and expects only the Listen lines of s1's own port to go. With the main port now 8080, I need to confirm httpd.conf's Listen contents still match the later assertions.